The minimum shaft diameter estimate in ShaftDesigner hard-codes the 45-steel coefficient 112 in two places: once in the calculation and once in the note shown to the user. If they drift apart, the displayed A0 could disagree with the value actually used. The coefficient should have a single source.

Right now ShaftDesigner computes dMinAll as 112 times the cube root of kw over rpm. It then multiplies that by 1.06 for one keyway. The explanatory Note repeats the same literal through N(112) in its "经验（A0=…，45钢）" label. Because these are two separate literals, a later tuning or material change could update one and not the other. The user would then see a coefficient that isn't the one in the formula.

I'll pull the value into a named constant on the ShaftDesignRules class, A0Steel45, and use it in both the formula and the label. That way the text always matches the arithmetic. I'm leaving the 1.06 keyway factor inline, since this task is only about A0. I still need to confirm that ShaftDesignRules exists or create it, and set the constant to exactly 112 so results don't move. A test should pin down the comment's example, P=4 kW and n=400 giving about 24.13 and then about 25.58. It should also check that the note text contains the same A0 value as the constant.